Contacts whose voicemail number begins with the centralized voicemail access code are not reliably flagged as centralized voicemail in the contact list. The flag should be set from the same mail-center access feature number the rest of the application uses, so centralized voicemail contacts are recognized consistently.

When the contact table is built, each row's Voice_Mail is filled from strTmpRingUrl. IsCentralizedVM is then set by asking clsContactListOperation.IsLeadingFeatureNo whether that number starts with a feature number from GlobalData.CGlobalDialModifier. Today the lookup key is the enum value DialModcdType.CentralizeVM. Elsewhere, the voicemail-group matching code in CA.Common is moving to GlobalData.CGlobalDialModifier.GetInstance().GetFeatureNum(MojiType.MAIL_CENTER_ACCESS) for the same centralized-VM number. Keying by a different enum means the two places may not agree on the prefix. The flag here could then disagree with how groups are matched.

I'll switch the key to GlobalData.CGlobalDialModifier.MojiType.MAIL_CENTER_ACCESS so both places read one source. I won't add a separate lookup. If the feature number comes back empty, IsLeadingFeatureNo's behavior decides the flag, and that still needs a look. Any other use of DialModcdType.CentralizeVM needs checking too. A test should set MAIL_CENTER_ACCESS to a known prefix and check that a voicemail number starting with it is flagged and one that doesn't start with it isn't.